The hand-written render code in the context menu and container components attaches scoped-CSS marker attributes such as "b-vvtkiad4ss" to elements. These values are hard-coded and can go out of sync with whatever the stylesheets expect. Rendered markup should be plain, with no such markers.

In the context menu's BuildRenderTree, the click-outside overlay div and each menu wrapper div get a valueless "b-vvtkiad4ss" attribute, at sequence numbers 6 and 11. The loading container, icon menu and rows icon menu do the same with their own tokens, and the rows menu also bakes the token into AddMarkupContent strings. These are fixed literals in C#. If the component styles are ever scoped under different identifiers, the selectors stop matching, and the literals are opaque to anyone maintaining the code. I will remove them everywhere, including inside the markup strings, rather than regenerating new tokens that would go stale the same way.

I keep the other sequence numbers as they are, leaving 6 and 11 simply unused. That is fine, because they only need to stay stable and increasing. Styling that relies on these attributes then has to match by class instead. Whether the stylesheets currently depend on the markers still needs a look. A test should render each component and assert that no "b-" scoped attributes appear, while class, style and event handlers are still present.